The tile manager no longer builds against the current versions of the types it uses. It still treats an item's inventory contents as a fixed array, calls a farm plot's tick method with argument names that method no longer has, and looks for empty tiles by a tile status value that has been renamed. The related comment about bonus ticks also uses the outdated name. I want the tile manager to compile again with farming, bonus ticks, inventory scanning and empty-tile selection behaving exactly as before, so the project builds and plays normally.

The tile manager reads item.contents.itms into a local InventoryCell array and loops over it with foreach. The contents type now appears to hold a List<InventoryCell>, so that assignment fails. Only the local's type needs to change; foreach works the same over a list and the IsEmpty checks do not change. The farm tick loop calls Tick with named arguments allowWeedSpread and fakeWaterState. The tick method's parameters are probably now called doTickBonusTicks and isABonusTick, and named arguments break when the names differ. The values stay the same: false and false for the normal tick, false and true for each extra tick. The bonus arithmetic (every 20 ticks, bonus / 5 extra ticks with integer division) must stay as it is, and the comment should name the new parameter.

In the random empty-tile search, the condition compares status against TileStatus.none. That value seems to have been renamed to TileStatus.empty, in line with other files that moved from SceneTag.none and NotYetSet to notApplicable. I only swap the enum name and keep the other conditions in that long expression as they are: not the current scene, no ooblet job, the farmable-scene filter, the weedy and crop-planted rules, and not weedy. I should check that empty really means what none meant and is not a different state, or the search would pick other tiles.

I also drop the System.Diagnostics using. It is probably unused here, or it makes Debug ambiguous next to UnityEngine.Debug. I need to confirm that nothing in the file relies on that namespace. I could add overloads that accept the old names instead of editing the call sites, but that would keep two spellings alive, so renaming at the call sites is cleaner. The test is mostly that the file compiles. Beyond that, a plot with bonus 12 should get exactly 2 extra bonus ticks on ticks divisible by 20, and the empty-tile search should still return only empty tiles, or unplanted farm tiles when weedy ones are allowed.